In VratRowFilter of this codebook control, the local variable holding the row filter is called `temp`. The name says nothing about what it holds. Renaming it to something meaningful would make the method easier to read, with the filter it builds left exactly as it is.

VratRowFilter takes the base class's row filter and stores it in a local named `temp`. If that string is null or empty, it appends a neutral " 1=1 " condition so the later "and" always has a left side. When pouzeAktualni is set, it appends a condition excluding rows whose stavVerzeLong is 'Vyřazená', then returns the result. The code works, but `temp` hides that the variable is the filter expression being assembled.

I'll rename it to `filtr`, which fits the Czech naming used elsewhere in the class, such as pouzeAktualni and VratRowFilter. The variable is local, so no other code changes. The existing comments and the string contents stay identical. No test needs to change, since the output string is the same for both the empty and non-empty base filter and for either value of pouzeAktualni.